In the Windows platform code, the helper that expands short 16-bit Bluetooth UUIDs into full GUIDs is named after CoreBluetooth. That name misleads readers into thinking it is Apple-specific. It should be renamed to say what it actually does, with behaviour left unchanged.

The static helper CoreBluetoothUuid takes a UUID string and does one of two things. If the string is four characters long, it lowercases it and wraps it in the Bluetooth base UUID 0000xxxx-0000-1000-8000-00805f9b34fb. Otherwise it parses the string directly as a Guid. The notification callback uses the result as part of the (id, Guid) key when it looks up subscribers. Nothing in this conversion is tied to CoreBluetooth, and in a Windows namespace the name suggests a platform dependency that does not exist. I am renaming it to FullUuid, which matches the wording of the comments already there ("expanded ... full UUID").

This is a pure rename, so the body, the length-4 check and the base suffix all stay exactly as they are. The only call site in the file is the subscribers.TryGetValue lookup, and it needs updating. The method is private and static, so other files probably do not reference it, but I should search the project to be sure. Any existing test should still pass: "2A37" maps to 00002a37-0000-1000-8000-00805f9b34fb, and a full GUID string maps to itself.